In the boot world, a hero's equipment can be put on, but nothing past that is proven to work. We need coverage for the rest of the equipment life cycle: taking an item off from its slot, enchanting it (including being refused when gold runs short), selling it from the inventory, and making a grade 4 item from a grade 3 one on the manufacture tab. Today these flows are untested and their screens may not even open or fill in properly. Each step should be driven through the real panels, and the gold, enchant level and item index the player ends up with should be checked.

The hero screen tests already open team setting, open hero 501's info and reach the equipment setting. There is no test that goes further. The lobby initializer wires the equipment setting, its detail list and the inventory's sort tabs, but it does not connect the slot buttons. It also does not set up the enchant or manufacture screens' material lists, the material items' essence and stone sprites, or the compare labels on the result and rooting popups. An end-to-end run through those screens would probably fail on unassigned fields long before it got to any real assertion.

So the wiring has to go in alongside the tests. Each slot's Button_EquipItem should send OnClick_EquipItemSlot to the slot. The inventory list gets rows. A WireEquipItemEnchant step fills the enchant materials (two: stone and pieces) and the manufacture materials (three: gold, honour, pieces) from "Material_" children. It gives every material its essence and stone sprites, wires the item bag and the manufacture source list, and clears the popups' compareLabel because those items have nothing to compare against. I call that step from WireEquipItemScreens so it stays with the screens it serves.

I want the tests to move through the UI the way a player does, using Tap and Click, rather than changing Player_Info directly. Poking the data would skip exactly the wiring I'm adding. The server side is a canned JSON answer passed to EnterLobby. For the enchant test that answer is new_enchant_level 1, money 1500 and cur_weapon_stone 9. For the manufacture test it is cur_money 100500 for the sale, then money 90000, honor_point 4900 and an item_info carrying item_no 90 and item_index 1000002.

The first test equips item 88 and waits until Weapon(), which reads hero 501's weapon slot, is non-null. It then releases the item from the slot's popup and enchants it. I check that the first material is a weapon_stone with a count of 1, and that afterwards the level is 1 and gold is 1500. After the result popup's eventEnd and close, the material count should read 2. A second enchant must only bring up UIPanel_Message_Confirm and leave the level at 1, because the next level's 2000 gold is more than the 1500 left.

The second test taps OnClick_Select_Sell and waits for the sell buttons. It then steps extra frames, since the list appears to be rebuilt for selection, and a tap before that would land on a stale item. It sells 89, confirms, and checks that gold is 100500. Next it switches to Radio_3 and finds the grade 4 entry by record index instead of item_no, because the manufacture listing is keyed by its record. Once the manufacture screen opens, slot 2 should be equipitem_piece. Picking item 90 as the source should set targetMaterialEquipItemInfo. Confirming should show the rooting popup, change item 90's Index to 1000002, and leave 90000 gold.

Edge cases mostly come from object lookup. FindObjectsOfType can return pooled or hidden list entries, so both helpers, EquipItem and EquipItemOfIndex, require activeInHierarchy. EquipItemOfIndex also requires a non-null recordEquipItemInfo before it reads Index. The animations and list rebuilds need bounded waits: BootWorld.Run with a frame budget, plus a few fixed EngineLoop.Step loops where no clean condition exists. This way a hang shows up as a failed wait and not as a frozen test.